Several test files each fetch an app's screen controller by calling the private `findScreen` on `ISUIController` through the same hand-written reflection expression, then cast the result. The duplication is noisy and fragile. Tests should get a screen controller through one shared, typed call.

Right now the graphics feed test, the organizer data test and the app start test each look up `findScreen` on `ISUIController` with NonPublic | Instance binding flags, invoke it on the UI with the screen code, and cast the result to the concrete controller type, such as `BSLiveStreamingController`. If `findScreen` is ever renamed or changes its signature, every copy breaks separately, and the full expression hides what the test means. I'll add a generic helper to the static `TestSetup` class that takes the `ISUIController` and the screen code and returns the controller cast to `T`. I'll keep the reflection inside it rather than make `findScreen` public, so production code stays as it is.

Each call site becomes a single call. In the app start file, `System.Reflection` was imported only for those binding flags, so that using goes away. The helper casts with `(T)`, so a wrong type still throws just as the inline casts do now. The existing tests still cover it, so there is no new behaviour to test.